Writing the baby data into a book page quietly changes the in-memory record. When a child has no avatar of its own, the default avatar stays in the avatar field afterwards. Later code then treats the child as having a real avatar. The record should come out of serialization unchanged.

Before it serializes, the method picks a display avatar: babyData.avatar if it is non-null, otherwise babyData.defAvatar. It holds that choice in avtar and saves cover as well. Per the comment, it then puts page-ready JSON into those fields while serializing and restores them afterwards. The restore assigns avtar back to babyData.avatar. That value is the fallback, not the original, so a null avatar comes back as defAvatar. Anything that later checks whether the child has its own avatar gets a wrong answer. Running the method twice also stops reproducing the original state.

The fix is to keep the real original value in ownAvatar and restore from that. avtar stays the source for the page JSON. I prefer this to dropping the fallback, because the page still needs defAvatar when there is no avatar. cover is already restored from its own saved copy. A test should pass a babyData with a null avatar and a set defAvatar. It should check that the written JSON uses the default, and that babyData.avatar is null again after the call. A second case with a real avatar should come back unchanged.